Enemies have three problems. When an enemy dies, the player's target is not cleared, so it can keep pointing at a destroyed enemy. The last weapon in an enemy's drop list can never drop. An enemy facing left hits the player at any height, while a right-facing attack needs the player close vertically. These should be fixed, and a second enemy type should be available alongside the cartoon viking.

In `Kill`, the target check compares `player.target` with `gameObject`. Since `Kill` clears it with `player.target = null` and the fix compares it with `this`, the target is probably held as an `Enemy`. Comparing it with a `GameObject` is never true, so the reference is never cleared. The drop roll uses `Random.Range(0, droppedWeapons.Length-1)`. The integer overload excludes its upper bound, so the last entry is never picked; passing `Length` fixes that. An empty array would still index out of range, and the null check on the chosen slot stays as it is. In `DamagePlayer`, only the `facingAtAttack == 1` branch requires `Mathf.Abs` of the vertical gap to be at most 0.5f. A left-facing swing therefore reaches a player standing far above or below.

I'm adding the same vertical condition to the left branch and rewording the comment to match, rather than restructuring the method. The enum gains a new value after `cartoonViking`. Any switch on `eType` elsewhere still needs a look. Tests should cover three things: the target becomes null after the targeted enemy dies, every drop index can occur, and a left-facing attack misses a player more than 0.5 units away vertically.